The principal-stress report section should list the resultant forces from whichever principal extreme has input forces. Today, when only the minimum principal result carries input internal forces and the maximum has none, that force set is not reliably reported.

PrincipalTotalResultantForces on LinearStressResultVM collects resultant forces from the Max_Stress_Principal and Min_Stress_Principal entries in AllLinearStressResults. I still need to look at the getter, but it probably assumes both extremes carry InputInternalForces. If so, a missing set on one side either throws or causes both sides to be dropped. The fix is for the property to skip an extreme whose InputInternalForces is null and keep the other one. I prefer that to requiring callers to fill both extremes, because a result with only one extreme that has forces is a legitimate state.

The test builds a max principal entry with no forces and a min principal entry wrapping one InternalForcesVM. The min entry passes the same instance in both force slots of InputInternalForcesReinfCssVM, with nulls for the next two and ", " as the last argument. The test asserts that the property yields exactly one item and that it is that same instance. This pins three things: no exception, no duplicate when both slots hold the same object, and the resultant being passed through unchanged rather than copied.